The PBX route section still refers to its context, overview and API types through the old `Phone.` namespace prefix (`Phone.SelfServe`, `Phone.Manage.Pbx`, `Phone.Api`). Those types now live under `VelreVan`. The references need to point at the `VelreVan.*` namespaces so that the UI compiles against the renamed core and matches the rest of the codebase.

`PmRouteSection` sits in `VelreVan.Ui.PbxManage` but uses three fully qualified names that start with `Phone.`. These are `Phone.SelfServe.PhoneSsContext` and `Phone.Manage.Pbx.PbxOverview`, both used in the `_ctx` and `_overview` fields and in the constructor parameters. The third is `Phone.Api.PbxManageApi`, the type of the `Api` property that wraps `_hub.Host.PbxManage`. The other UI files that change alongside this one move the same way, from `Phone.Manage.Pbx.*` and `Phone.Calls.LocalLineView` to `VelreVan.*`, so the root namespace has probably been renamed. These qualified names are now stale.

I'm keeping these as fully qualified names with only the root changed, rather than adding `using` directives. That keeps the change mechanical and avoids bringing new names into scope that could clash with short names already in the file. The type names stay the same and only the prefix changes. Behaviour stays the same too: the constructor still takes the same delegates and `Api` still returns `_hub.Host.PbxManage`. Callers that build `PmRouteSection` probably need no edits, because the delegate types only change how they are named. I still need to check that nothing left over in the project refers to `Phone.`. The real test here is a clean build with no leftover `Phone.` references.